The box-building helpers in the rendering engine always fill a wireframe line-index buffer as well as the triangle indices. Callers that only want solid geometry cannot skip the outline, so they must allocate a line buffer they never use. Passing no line buffer should just produce the triangle indices.

Three routines in this file fill the triangle index array, ending with the `indices[i] = …` writes. Each then resets `i` and writes the wireframe edges into `lineIndices`. In the first routine these are the two Z rings (0-1-2-3 and 4-5-6-7) plus the four corner-to-corner edges. In the second they are the X-face rings. Nothing checks `lineIndices`, so a caller passing null gets a NullReferenceException in the middle of a fill. I want null to mean "no outline wanted".

The simplest fix is an early return after the triangle block in each of the three routines. The triangle data is then complete, and every later write is to `lineIndices`. I prefer that to wrapping every line write in a conditional or adding a separate overload. A null `indices` array stays unsupported. Tests should pin down three things per routine: null `lineIndices` gives the same triangle indices as before and does not throw, and a non-null buffer still gets the same edges. Call sites that currently allocate throwaway line arrays probably need a look.